AuthorizedUser describes its expirationTime field as a signed 64-bit value. It should use the unsigned type that related messages now use for similar fields. Then metadata-driven serialization and validation treat the full unsigned range correctly and consistently across messages.

Right now AuthorizedUser describes expirationTime (field id 2761244) as XmlManagedMsg.PrimitiveType.Int64 in two places. One is the fieldId % 10 == 4 branch of the single-field lookup. The other is the list built for all fields. Other messages had the same mismatch. The precedence and requestId definitions even carried comments saying they were ulong properties declared as signed, and the requestId comment added that values such as 2^63 cannot be represented that way. Those are moving to PrimitiveType.ULong. I am guessing expirationTime has the same mismatch, but I still need to check its property type. Since this is metadata only, I change the primitive type and nothing else. The name, id and the two false flags stay the same, as does the user entry.

Both definitions have to match. If the lookup and the full list disagree, code paths that use one or the other will behave differently. A test should check that both report ULong for 2761244. It should also round-trip a value above long.MaxValue, such as 2^63, if the serializer takes the type from Fdef.